When the game-over screen in a multiplayer game polls the server for the match result, a failed request or unreadable answer on the first poll crashes the polling loop. The result never appears. The screen should keep asking and show the result once the server answers properly.

Right now the coroutine yields on the request and then hands result.text to JsonUtility.FromJson. The catch swallows any exception, and the old comment claims a failed parse just keeps the previous object. On the very first poll there is no previous object, so multiPlayerGameResult is still null. Reading multiPlayerGameResult.Result then throws and ends the coroutine, and the result panel never fills in. FromJson can also return null without throwing, and that null would overwrite a good earlier result. So I fall back with "?? multiPlayerGameResult" to keep the last good value, and I guard both the Result == 0 and the Result == 1 branches with a null check. With no answer yet, the loop simply polls again.

I could seed the field with an empty object instead. But a default Result of 0 would probably look like a real answer and drive the spawn branch, so I prefer the null check. I also dispose the request after reading it, so repeated polls don't leak.

A test should point the server at an unreachable address, run some frames, switch back to the real server, and check that the buttons appear and player 2's points read "70".